MiniJson cannot read a JSON array into a field declared as a plain array, such as an int[]. Only List fields round-trip, so DTOs with array fields lose data or fail on load. Array fields, and nullable value fields, should deserialize the way lists already do.

Right now ConvertNode handles strings, numbers, bools and List<T>, but a target type that is an array matches none of these branches. So deserializing something like an int[] field probably falls through to whatever the converter does at the end, and the round trip breaks. Serializing an array most likely already works, since arrays are enumerable, so the gap is on the read side. I don't want a second parsing path just for arrays. Instead I'll read the node as a List of the element type through the existing List branch, then copy it into an array of the same length. That keeps the element conversion rules in one place. I'm also adding nullable support while I'm in ConvertNode. A null node already takes the earlier branch. A non-null node should be read as the underlying type.

The test in RuleTests should pin down a round trip of a small DTO with an int[] field, serialize then deserialize, and check the values come back unchanged in order. Separately, the UI panel's failure path should clear its button and row collections when it destroys the panel. Otherwise stale references survive a failed creation.